The test project keeps its own packet and sample-pattern builders, which duplicate what the built-in self-test already builds. Two builders of the same wire format can drift apart without anyone noticing. The tests should build packets and sample data exactly the way the self-test does, so there is one definition of a valid packet.

In SelfTest, MakePattern fills 3072 shorts (1024 frames × 3 channels), and each value carries its in-packet index so that framing mix-ups show up in the numbers. BuildPacket lays out a 6164-byte packet with an optional corrupted CRC. Both are private. The test helpers Pattern and Packet rebuild the same thing from the AccProtocol constants, using a different sample formula. I'd rather delete the test copies than keep two encoders in sync. Making the SelfTest methods internal is the smallest step. I could instead move them into a shared public helper, but that widens the app's surface just for tests.

The test assembly must still be able to see internals, which probably means an InternalsVisibleTo entry, and that needs checking. BuildPacket has no optional parameters, so each call site passes last and corruptCrc explicitly. The existing loopback tests should keep passing: full capture, junk and bad-CRC handling, the stop tail, and G scaling. Passing shows that the self-test's packets parse the same way a real device stream does.